The gutter's command handlers (QueryStatus and Exec, both in the nested command target and in the main gutter class) take their OLE command error codes from the Visual Studio shell helper constants. That ties this code to the shell helper assembly, which the package probably no longer wants to depend on for these values as it moves to its new service and converter setup. The handlers should get the same "not supported" and "unknown group" codes straight from the OLE interop definitions. Visual Studio must see exactly the same results as today.

Today the command handling returns `(int)VSConstants.OLECMDERR_E_NOTSUPPORTED` from the default branch when a command ID in our group is not recognised. This happens in the nested handler's QueryStatus and Exec and in the outer class's two switch statements. Both Exec paths start from `(int)VSConstants.OLECMDERR_E_UNKNOWNGROUP`, so a foreign group with no next handler reports UNKNOWNGROUP. That makes six sites in total. These are the only places in this file that use the shell helper for OLECMDERR values. My guess is that the assembly set the project is moving to makes that reference unwanted or unavailable here. The interop assembly's `Constants` class defines the same HRESULTs.

I will write each use fully qualified as `Microsoft.VisualStudio.OLE.Interop.Constants`. The simpler options are a `using` directive or a short alias, but the name `Constants` is generic and could clash with another `Constants` type already in scope. Full qualification removes that risk at the cost of longer lines. I keep the `(int)` casts. They are harmless whether the interop members are typed int or uint, and the methods return int. The numeric values must not change, because Visual Studio checks for these exact HRESULTs to decide whether to try other command targets.

I still need to check whether anything else in the file, such as S_OK or other members, still relies on `VSConstants`. If nothing does, the related using or reference may be removable. A test should call QueryStatus with an unrecognised command ID in `guidAQtimeVSCmdSet` and expect the not-supported HRESULT. It should also call Exec with a foreign group GUID and no next target and expect the unknown-group HRESULT. Both checks should compare against the same values the handlers returned before.